The demo site's source folder is being renamed from the placeholder name "001_part" to "MenuDemo", which says what it holds. The test host still mounts the old path at the root application, so the integration tests would serve nothing. They need to follow the rename.

The test host launches start.sh through bash with PORT, FASTCGI_PORT and APPLICATIONS set in the environment. APPLICATIONS maps "/" to Root plus "/001_part/src" and "/tests" to the test site. Once the folder is renamed to MenuDemo, that root mapping points at a directory that is gone, so a request like MenuDemo.aspx fails. I need to change the root mapping to "/MenuDemo/src". The "/tests" entry, the ports and the way the process starts stay as they are.

The demo-page test also loads MenuNavigator.xml from "001_part/src" under Host.Root. It has to move to "MenuDemo/src" at the same time, or it will compare the page against a file that no longer exists. I considered a shared constant for the folder so the two paths cannot drift apart, but a plain string edit keeps this small. Other references to the old name, such as scripts, project files or docs, probably need a search. DemoPageShowsTheMenuFile, which compares the served outline to the XML, is a good check that the rename resolves.